The breach alarm colour assignment in RatUI wraps the whole `new Color(...)` expression in a redundant pair of parentheses. The pulsing red alarm should look and behave exactly as it does now, but the line should read cleanly, in step with similar tidying in the surrounding mod code.

When a containment breach is active, RatUI makes BreachAlarm visible. It then sets its colour from a triangle wave on `cycle % 80`. Red is `|cycle % 80 − 40| / 40`. Alpha is 0.25 plus three quarters of that same value. The comment describes this: full alpha at cycle 0, and red 0 with alpha 0.25 at cycle 40. The whole constructor call sits inside an extra outer pair of parentheses. That does nothing for precedence or meaning and makes the line read like a cast or grouped sub-expression.

I only drop those outer parentheses and leave every argument untouched. The channel formulas, the modulo, the 40f divisor and the 0.25f/0.75f weights stay identical, so no edge case moves. I do not factor the repeated wave term into a local, because that goes beyond a pure cleanup. A test would just confirm the colour at cycles 0 and 40 matches the comment before and after.